The section parsers assign each parsed value to a throwaway local first and then copy it into the field or list. The pattern recurs across several parsing files. It adds noise, shadows nothing useful, and makes the loops harder to scan. I want these parsers tidied so each value goes straight to its destination. Parsing behaviour must stay exactly the same.

In this parser's loop over section lines, each key branch (the one filling character, then spec_rank, community and custom_data) splits cur_tmp on '=' and stores element [1] in a local tmp_cur. That local is handed to Main.DeleteStart(' ', ...) and never used again. After the loop, a Data_Sections is built into a local called sections, and that local's only use is the data.Add call. The locals carry no meaning of their own, so I am folding each expression into its single use. I am keeping the branch order and the break on "[" as they are, and only the first text after '=' is kept, just as before.

This is purely a readability cleanup. I am not going to fix the Split('=')[1] behaviour that drops text after a second '='. I am also leaving alone the IndexOutOfRange a line with no '=' would hit. The same inlining applies to the Character_Desc_Data tag parsing, the project path loading and the DataNpcProfile adds, and the crouptType parameter gets renamed while I am there. Evaluation order is the same as before, so a test should confirm that parsing a sample section yields identical Data_Sections field values before and after.